The local variable holding the event number that the daily update returns is called `event3`. That name says nothing and reads like a leftover numbered temporary. The surrounding code uses German names, so the variable should get a clear German name that says it holds the chosen event. Behaviour must not change.

In this method a local int starts at 0. When an enclosure runs out of supply and the enclosure is not already starving, the int is set to -1 in one branch and to 0 in the water branch, alongside `EventEnclosure` and `skipEvent`. If `skipEvent` is still false, it takes the value of `ZufallsEvent`, and at the end it is returned. Its name, `event3`, hides all of this. The number suggests there are siblings, and it clashes with the German naming around it, like `besuchtEvent` and `Zoo.Bauplaetze`. I am renaming it to `ereignis` because that fits the file's German convention and plainly means "event".

The variable is local, so the rename touches only its declaration, the three assignments and the return statement. Callers see only the returned value, so nothing outside the method needs to change. I should still search the file for any other use of `event3`. Logic, values and control flow stay exactly as they are, so a test only needs to confirm that the method still returns -1, 0 or the random event in the same cases.